The mesh join component still declares its "Meshes" input with the old list access mode, while other components, such as the mesh split, containment, solid difference and pull-vertices components, are moving to the twig access mode for collection-valued parameters. The join component should take its input meshes the same way so that it behaves consistently. It also carries using directives it no longer needs, which should be cleaned up.

Today AddInputs registers "Meshes" with Access.List and seeds it with three default meshes built from planes. The neighbouring mesh and intersect components are switching from Access.List to Access.Twig, which suggests the SDK now expects collection inputs to be declared as twigs. If this component stays on Access.List, it is inconsistent with the rest and probably no longer compiles, if List has been dropped from the enum. The simplest move is to switch the access mode in place and keep the name, nickname, description and default meshes as they are, so existing documents and the preview look the same. The two boolean inputs, "Merge Vertices" and "Match Edges", keep their item-style declarations and their false defaults.

I also drop the Grasshopper2.Computing and Grasshopper2.Graphics usings. Sibling files are shedding unused namespaces in the same way, and this file probably references nothing from them. I still need to check that Process reads the meshes in a way that works with twig access, since collection retrieval may have changed along with the access mode. A test should confirm that, with its defaults, the component still joins all three plane meshes into one mesh, and that toggling merge and match still behaves as before.